Fetching NASA POWER service metadata can end up with null or junk. Today's cached metadata file may exist but deserialize to null, and then no service request is made. An HTTP error response also gets parsed as metadata. In both cases the code should fall through to the next source, so callers get usable metadata.

Right now, if today's JSON file exists and was written today, I deserialize it and set isFromLocal to true whatever the result is. A file holding "null" or empty content therefore yields a null result, the service is never contacted, and the method returns null. The fix is to set isFromLocal only when the result is non-null. A null result then makes the code request the service, as it would if there were no file. I'd rather tie the flag to the result than add a separate null check later, because the flag is what controls whether the service request is skipped.

On the remote path, GetAsync succeeds even for error statuses. The body then goes straight to JsonConvert, and the code falls back only if parsing throws. An error page that happens to parse, or parses to null, slips through. Calling EnsureSuccessStatusCode throws on non-success statuses. The existing catch should then fall back to the internal value, though I still need to confirm that this catch covers the HttpRequestException. Tests should check that a cached "null" file causes a service fetch, and that a 500 response returns the internal fallback.